The test host builds construction levels with traffic always switched off, so area 2 levels never get the traffic they have in the real game. The host should reflect each area's traffic setting so tests run the game as players see it.

Right now `Level(bool area2)` creates the GAME_SETTINGS object and unconditionally sets "AdditionalSettings.Traffic" to false. Whatever area is requested, tests get a traffic-free world. Area 2 is the one with traffic, so the host should set it from the `area2` argument itself. A lookup per level isn't needed, since the flag is already per area. Turning traffic on can break tests that assume a quiet area 2. The waypoint/AI test is one of them. It has to switch `GameHasTraffic` off explicitly at the start. Then it should wait frame by frame until the crashed AI car respawns, instead of turning traffic on and waiting a fixed time.

Other area 2 behaviour probably changes too. The vehicle-switch test moves to level 8 with the Roller. That depends on `MainCarScript` taking the level's starting vehicle rather than the hard-coded "Excavator(Clone)", and finding "Trailer_1" up front. It also needs the HingeJoint added only once, which matters when Space is pressed repeatedly. That test should pin down that extra switches leave the trailer's component list unchanged and keep the same hinge.